In LanguageBtn, SetLanguage and Toggle both name their parameter with the single letter `l`, which reads almost like the digit 1 and says nothing about its role. Give each parameter a descriptive name, with no change in behaviour.

SetLanguage takes a LanguageDefinition `l`, stores it in `lang`, sets the label text and calls Toggle with Loc.currentLanguage. Toggle also takes a parameter called `l`. It compares that parameter with the stored `lang` and makes the button white with black text when they match, or transparent with white text when they don't. Because both methods use `l`, a reader of Toggle can easily take its argument for the button's own language when it is really the active one. I'll call the SetLanguage parameter `definition` and the Toggle parameter `current`, which makes the comparison `lang == current` read naturally.

This is only a rename. Each parameter is private to its method and callers pass arguments by position, so nothing outside the method bodies has to change. I'm also leaving the comment about the listener being subscribed on every call, and the behaviour it describes, exactly as they are, because changing behaviour is out of scope here. No new test is needed beyond confirming that the project still compiles.